Flash images for VA7044 chips are not handled today. That family should be supported like VA6K, VA6003 and VA7031, and the built-in layouts for the "APhy" edition should include a VA7044 descriptor. Descriptor loading also has a problem. If the embedded configuration fails to parse once, every later request quietly returns an empty layout list for the rest of the process. A later request should try to load again.

I need to add ChipFamily.VA7044 to the dictionary of supported families next to VA6K, VA6003 and VA7031. The embedded XML probably also needs a VA7044 group for the "APhy" edition, and I still need to check that. While checking, I notice a problem in GetDescriptors. It assigns a fresh empty list to _descriptors before LoadConfigurationXml runs. If parsing throws on a malformed or unsupported group, the field is left non-null and empty. The null check is the only signal that the cache is unbuilt, so every later call returns nothing and never retries. One bad load poisons the cache for good.

I could catch the exception and reset the field. Building into a local list and assigning _descriptors only after the loop finishes is simpler, and it never publishes a half-filled cache. After a throw the field stays null, so the next call loads again, and I'll update the comment to say so. The cache is still built once, with the first caller's edition, and I am leaving that unchanged. The test should assert that GetDescriptors("APhy") contains a descriptor whose HeaderFamily is VA7044. That proves the built-in XML loads and includes the new family.